When the summary wizard polls a unit on one thread while another thread opens that unit's port, the two often try to connect at the same moment, and one of them fails. Polling a unit while its port is opening should connect only once, with both calls succeeding and the polled reply still arriving.

The connection code's _Connect only connects when it is not already connected, so Send and BeginRead can call it every time. The timing fields are stamped only on a real connect. Nothing stops two threads from running it together, though. If a polling thread calls Send while OpenPort's BeginRead is connecting, both can see "not connected" and both call Connect, and the second Connect fails. I want to make _Connect synchronized with MethodImplOptions.Synchronized. The method is already idempotent, so serializing it is enough: the second caller finds the socket connected and returns. I choose this over adding a separate lock object because it keeps the change to one attribute, and the doc comment should say why the method is synchronized.

For the test, I would race SendCommand of a GetState BATTERY sentence against OpenPort on the same discovered unit. The test would release the polling thread through a ManualResetEvent and repeat for several rounds, since the collision is timing-dependent. It should assert that OpenPort returns true, that the poll returns true, and that BatteryVoltage becomes positive within WAIT.